The step cap for a simulation run is scaled by the time step, so with SpecsLoggingMaxCount at 1000 and a step of 0.01 a run stops after 10 steps. The cap should be the configured count itself, whatever the time step, so runs are no longer cut short or stretched.

GetMaxStepCount currently reads DTime from SpecsControl, multiplies SpecsLoggingMaxCount by it, rounds, and casts to long. That mixes a count of steps with a length of time. A small step shrinks the cap sharply, so 1000 times 0.01 gives 10. A step above 1 grows the cap past what the setting says. A NaN or infinite product would make the cast to long give an unspecified value. The setting is meant as the most steps logged, so the fix is to return SpecsLoggingMaxCount directly. It would be wrong to keep the product and only guard against odd step values, because the scaling itself is the fault.

The same formula sits in GetStepLimit in another file, built on aiw.SpecsControl.DTime, and it needs the same change so both paths agree. I should probably also check any other callers that may have relied on the scaled value. A test should pin down that the cap is 1000 for a configured 1000, both at a step of 0.01 and at a step above 1.